The Word ribbon's search button handler no longer compiles against the current OfficeGlobals API. Its logger calls still use an error severity that the shared library has retired, and it calls OpenSearchExplorer through an explicit `this.` qualifier. The handler needs to use the library's current critical severity when the button Tag is 0, when it is null, or when opening search throws, so these failures are still reported.

Today btnSearch_Click reads the ribbon button's Tag dynamically. If DataID is non-zero it calls this.OpenSearchExplorer with DataRoomList. Otherwise it logs "RibbonButton Tag is 0", or "RibbonButton Tag is NULL" when there is no Tag, and any exception is caught and logged with its stack trace. All three logger calls pass OfficeGlobals.ErrorType.Error. Across the ribbon code the severity names are moving to a single CriticalError value. Error and HIGH_PRIORITY_ERROR calls in the neighbouring files are switching to it, and Web calls are switching to AccessError. Error probably no longer exists, so this file has to follow.

I'm mapping every Error here to CriticalError rather than choosing per case. That matches how the sibling handlers treat failures shown to the user. The logger flags stay as they are: true, false, true. I'm also dropping the `this.` on OpenSearchExplorer. It's only a style change, because the call still resolves to the same instance method. The missing-DataID path still throws inside the try and reaches the catch. A test should check that each of the three paths logs CriticalError with the existing message text and the "wordRibbon.btnSearch_Click" source. I still need to look for any other leftover Error references in the project.